The TermsPage code-behind keeps its group list in a field called getContents. The name reads like a method and hides what the field is: the shared collection of job groups whose Expanded flags are toggled. I want the field named like an ordinary private field so the expand/collapse logic is easier to follow. Behaviour must stay exactly the same.

TermsPage holds two collections of JobGroupViewModel. The first is getContents, assigned from the static JobGroupViewModel.Contents in the constructor. The second is _expandedContent, rebuilt on every toggle by UpdateListContent. HeaderTapped finds the tapped group's index in _expandedContent and flips Expanded at the same index in getContents. It relies on both lists keeping the same order and length. The "get" prefix makes the field look like an accessor. It also doesn't match the underscore style of its sibling _expandedContent. Renaming it to _contents makes the pair read consistently. It also makes the comment in HeaderTapped, which names the field, read correctly.

This is a pure rename within the class, so I also update the comment that mentions it and the foreach in UpdateListContent. While I'm in HeaderTapped, I drop the redundant parentheses around the index. I'm not turning the field into a property or copying the collection. The constructor comment says the Expanded state is meant to persist across page instances through the shared collection, so it must stay the same reference. There is no new behaviour to test beyond confirming that tapping a header still toggles the matching group and that the state survives reopening the page.